The member report/card screen breaks when the app runs anywhere other than Windows, such as under the test suite. Its image paths for the background, logo and member photo in the Reports folder are built by gluing strings with a mix of forward slashes and backslashes. On such hosts the logo the user picks is saved under a name the screen never reads back. The preview's embedded browser also gets in the way of driving the form from tests. The screen should find, save and show these images on any platform, and its preview should work in tests.

Today the form builds every image path by appending to ClubConfiguration.AppDirectory. The background is "Reports/" plus the report name and ".jpg". The logo is "Reports/Logo.jpg" for Persian output and "Reports/LogoEng.jpg" for English. The photo is "Reports/" plus SettingText06, an underscore, the pid and ".jpg". Each candidate goes through File.Exists and its checkbox, and an empty string marks an image to leave out. The logo upload handler copies the chosen file to AppDirectory plus "Reports\\Logo.jpg" or "Reports\\LogoEng.jpg", using a backslash instead.

That mismatch is the real bug. On Windows both separators work, so nobody noticed. On a Unix-like host a backslash is an ordinary filename character. The copy creates a file literally named "Reports\Logo.jpg" next to the Reports folder, and the presenter, which looks in Reports/Logo.jpg, never finds it. The concatenation also quietly assumes AppDirectory ends with a separator, which I would rather not depend on. Using Path.Combine with "Reports" and the file name as separate segments fixes both problems. It inserts the platform's separator and works whether or not AppDirectory has a trailing one.

I prefer Path.Combine to swapping every backslash for a forward slash. Forward slashes would happen to work on both platforms, but they would still depend on AppDirectory's trailing separator, and Combine states the intent plainly. I keep the photo's file name as a single segment, SettingText06 + "_" + pid + ".jpg", so the naming stays exactly as the comment describes: for pid 42 the name is SettingText06 + "_42.jpg". One edge case: Combine discards earlier segments if a later one is rooted. If SettingText06 ever held something starting with a separator, the photo path would escape Reports. That setting probably never looks like that, but it is worth a look. The existence checks, the checkbox gates and the empty-string convention all stay as they are.

The preview control is the second part. The form declares and constructs a WebBrowser. A stock WebBrowser is tied to the Windows browser engine and is probably what makes the form awkward to host in the test harness. I am switching the field and its construction in InitializeComponent to PageBrowser. The attendance print form gets the same switch for its webBrowserControl, so both report screens use one preview type. I still need to confirm that every member this form calls on webBrowser1 exists on PageBrowser with the same behaviour, especially how the generated HTML is loaded and how printing is started.

Nothing else in the handlers needs restructuring. The Persian/English split for the logo name stays the same, and the upload handler still calls PresentReport straight after copying. With both sides now building the same path, a freshly uploaded logo should appear immediately instead of silently missing.

Tests should pin the round trip. Uploading a logo for each language should put Logo.jpg or LogoEng.jpg inside the Reports folder, and presenting the report should then pick it up. With a member photo placed as SettingText06_<pid>.jpg under Reports, the photo should appear when chkPhoto is checked and be left out when it is cleared. The same goes for the background with chkBackground and the logo with chkLogo. A case where AppDirectory lacks a trailing separator would confirm the path building no longer cares. The tests should also open the form without the preview control throwing, which is what the browser swap is for.